The building view class is cluttered with casts that add nothing: a component passed to GameObjectUtils.setActive is cast to MonoBehaviour, a localized string is cast to object before going into string.Format, and the messages given to Debug.LogError are wrapped in object casts. These make the code harder to read and hide the real types. I'd like them gone so the calls read naturally, with no change to what is logged, shown or toggled.

The view does three kinds of casting in the lines I'm touching. When it shows the build/upgrade UI it calls GameObjectUtils.setActive with _buildingProcessParent cast to MonoBehaviour. When it builds requiredBuildingName for the science requirement, it casts the result of AstroLordsLocalization.getValue("SHORT_LEVEL_TITLE") to object before handing it to string.Format(" {0} ", ...). In the two places where CurrProcessConveyor is null, it casts the concatenated message to object before passing it to Debug.LogError. None of these casts seems to change which method gets called or what value flows through. They are just noise.

The string and logging cases are clear-cut. A string converts implicitly to object, so string.Format and Debug.LogError get exactly the same argument without the cast. The formatted text and the error message stay identical, including the building Id appended to the log line. The setActive call needs more care. Dropping the MonoBehaviour cast only keeps the same behaviour if GameObjectUtils.setActive has an overload that accepts the field's declared type and does the same thing as the MonoBehaviour one. That is probably true, given how the other calls in this method pass plain fields such as _upgradePriceParent and _moveLeftButton. I still need to check the overload set so the call doesn't quietly bind to a different overload or become ambiguous.

I'm keeping this to cast removal and not restructuring the string building, for example by folding it into a single format call. That would risk changing the localized output for no gain. Nothing else in the project has to change. No behavioural test is really needed. It's enough that the file compiles, that the process parent is still hidden when the upgrade price is shown, and that the science requirement label and the missing-conveyor error text come out unchanged.